Starting a game crashes when the saved leaderboard holds more than five friend scores. The friends' top scores only have room for five avatars along the track, and the extra entries overrun that space. The game should start normally and show the five best friend scores, and the saved list itself should stay whole. While I'm in this code I also want two related fixes. Unused friend slots should not take part in the per-frame friend checks. Neighbouring top-score avatars that stand too close should be pushed aside, not ones that are already well apart.

The constructor walks `Main.Leaderboard.TopFriends` and writes each entry into `avatarFriendsTopScores[x]`. That array is fixed at five slots, and nothing stops the loop when `x` reaches the end, so a sixth friend score throws before play begins. I could grow the array to match the list, but five avatars is the intended display. So I'll stop filling once `x` reaches `avatarFriendsTopScores.Length` and keep the five best. That relies on `TopFriends` being sorted best-first, which I still need to confirm where the list is built. I won't trim `TopFriends` itself. The cap is only about display, and the saved data should stay as it is.

With fewer than five friends, some slots stay unfilled, yet the per-frame loop still checks every one against the gamertag, `Distance` and the player's Z window. I'll add `isVisible` as the first condition so empty slots are skipped before anything else is read. I still need to check that `isVisible` is true only for slots the constructor filled.

The spacing rule for `avatarTopScore` has its comparison backwards. It moves `avatarTopScore[i - 1]` to X = -2 when the Z gap to `avatarTopScore[i]` is below -1, which means the two are more than a unit apart. The point is to separate avatars that would overlap, so the test becomes greater than -1, and the comment says so.

A test should save six friend scores to `Top100.xml` and then boot to the main menu. Starting a game must not throw, and `Main.Leaderboard.TopFriends` must still hold all six afterwards.